Several places in the player and rendering code still use placeholder local variable names such as t2, v2, playBlock1, des2 and playerService2. These say nothing about what the variables hold, which makes the code harder to read and review. They should get descriptive names, with behaviour left exactly as it is.

In the panoramic layer setup loop, the transform of the "beautyLivePanoramic" background object goes into a local called t2. That local is used only to copy localScale into mBgDefaultScale. The name suggests there was a first transform somewhere, and a reader has to trace back to planeLayer.mBg to learn what it refers to. I'll rename it bgTransform. The value and its one use stay the same, so the Vector3 built from localScale.x, y and z is unchanged.

The same cleanup goes through the related files: v2 becomes screenSize, playBlock1 becomes playBlock, des2 becomes desCondition, and playerService2 becomes syleVoPlayerService. The last rename also ends the near-clash with the outer playerService. Each new name has to be unique in its scope, so I need to check that no new name shadows an existing local or field. There is no behaviour change to pin down with a test. A build plus the existing tests is enough to confirm nothing shifted.